The TabStrip item builder still relies on classic ASP.NET MVC, because its request-type setter takes the System.Web.Mvc HttpVerbs enum. That breaks the ASP.NET Core build. Callers should give the verb as a string, and the rendered value should still be upper-case whatever the server culture is.

Today `TabStripItemBuilder.Type(HttpVerbs verb)` turns the enum name into a string and upper-cases it with `ToUpperInvariant`, so `HttpVerbs.Post` is stored on `Item.Type` as "POST". The file imports `System.Web.Mvc` only for that enum and for view types. ASP.NET Core has no `HttpVerbs`, and the related builders are moving to `Microsoft.AspNetCore.Mvc.Rendering`. So the parameter becomes a plain `string`, and the import switches over. I keep the invariant upper-casing so that "post" or "Post" still becomes "POST" on any culture, Turkish included, and I reword the comment to match.

A null verb would now throw on `ToString()`. I'm leaving that alone rather than adding validation, and arbitrary strings pass through unchecked. Call sites that pass `HttpVerbs` values probably need updating. Tests should check that lower-case and mixed-case input gives "POST" under a non-invariant culture such as tr-TR, and that the builder returns itself.